The tap gesture recognizers that wire up CallRequestor and SendMail in the detail view use opaque local names like `f` and `ftp1`. They should be renamed so it is obvious which recognizer triggers the call action and which triggers mail. Readers should not have to trace each one to its `Add` call. The same cleanup of cryptic locals is happening in a few other views.

Right now the constructor builds two TapGestureRecognizer instances inside a try block. One is named `f`; its Tapped handler calls OnLabelClicked, and it is attached to CallRequestor. The other is `ftp1`; its handler calls OnMailClicked, and it is attached to SendMail. Both names say nothing. `ftp1` even hints at FTP, which is misleading for a mail action. I'll rename them to `callTap` and `mailTap` to match the label each one drives. I'm leaving the handler methods, the comments and the catch block alone.

The only risk is a missed reference. Each variable is used in three places: declaration, the Tapped subscription and the GestureRecognizers.Add call. All of them have to move together. There is no behavioral change, so a test only needs to confirm the page still compiles and that tapping each label still fires its own handler. The matching renames elsewhere (`lsc` becomes `report`, `we` becomes `location`) follow the same idea.